A script line like `echo %DSItem-99999999999%` crashes the interpreter, because a numeric suffix too big for an int throws an exception. Such a name should behave like any other undefined variable and stay in the output exactly as written.

The lookup for the indexed names "dsitem-", "dsresult-" and "dssearchhit-" cuts the suffix off after the prefix and calls int.Parse on it. Its own comment says that any problem throws and kills the program. A suffix that overflows an int, or one that is not a number at all, therefore ends the run. It should just count as an undefined name. Catching the exception would work, but int.TryParse is cleaner and sits with the existing rule that "DSItem-0" or an index past the count is simply not defined. On failure I return false, so the variable stays as written, the same as %nosuch%.

All three prefixes share the pattern, so each one gets the same fix. A test should extend the existing variable-expansion case with %DSItem-99999999999%, check that it stays literal next to %DSItem-1%, and check that the run still ends with ExitCode=0.